The deserialized filter types still carry lowercase schema-style names (waveletFamily, waveletFilter), and their members use lowercase names like index. They read poorly next to the rest of the data layer and make the code awkward to test. The parser should return the family type under a conventional, clearly named class. Filter loading and the default Haar fallback must keep working.

XMLParser.ParseWaveletFamily validates the family stream against the schema stream. It then rewinds the family reader and deserializes it with an XmlSerializer built for waveletFamily, returning the result via an "as" cast. The class is being renamed to XmlFamily, and its filter type to XmlFilter. So the parser's return type, the typeof passed to the serializer and the cast all switch to XmlFamily. The validation and the rewind to position 0 stay as they are. The new class probably still needs attribute mappings that keep the XML element names and namespace, so existing filter files deserialize unchanged. I still need to check that.

Callers change with it. DataStorage's list and its current family/filter properties take the new types. Its OrderBy uses Index instead of index. The default resources are renamed DefaultFilterSchema and DefaultFilter. Tests should pin down several things: the shipped filters load, broken or wrong-namespace files are skipped, and with no filters folder there is exactly one Haar family holding a single "haar" filter.